Looking up a licence's details from a name and key goes by different names in different places, such as "decrypt" in the licence controller and "get" in the licence resolver. The name "decrypt" also suggests the wrong thing. One consistent name should make the call sites read plainly and show that a miss yields null.

In the licence controller, the check trims the licence name and key and passes them, or null, to `_licenseDataProvider.DecryptLicenseKey`. A null result maps to `LicenseCheckResult.InvalidLicenseKey`. Otherwise the rest of the expression builds the result from the returned object. The resolver makes the same kind of lookup through `GetLicenseDetails`. "Decrypt" describes an implementation step, not what callers rely on, which is "find the details or get null". A "Get" prefix hides the null case, and the resolver guards against it explicitly. So I am naming the operation `FindLicenseDetails` everywhere, matching the client settings service, whose doc comment states the null contract.

This is a rename only. The trimming, the null handling, the surrounding branches and the `SHA1EncryptionNotSupportedException` catch all stay as they are. The provider's own declaration, and any interface it implements, probably has to be renamed too. I still need to search the project for other callers of the old names. Existing tests of the controller check should keep passing unchanged, apart from mocks or setups that refer to the old method name.